Several spots in the core code use explicit casts or interface re-casts that no longer do anything. Examples are re-casting a bounding box to an interface before calling Include, and casting a node to ISceneNode before reading its Tag. This noise obscures intent and should be cleaned out without changing behaviour.

Right now the bounding-box merge casts `box` to `IBoundingRegion<Vector2>` just to call `Include(b)`. The product lookup does `(node as ISceneNode<Vector2>).Tag as Product` even though `node` already exposes `Tag`. The surrounding types probably expose these members directly now, through typed properties or non-explicit interface implementations, so the casts are leftovers. The same pattern shows up elsewhere: `(Product)i.Item`, `as Product` on `Roof`, and `(IMetadataKey<string, object>)Metadata.Group` used as an indexer. I will drop them all together rather than keep them "for safety".

The one thing to check is that each plain call binds to the same member the cast picked. If `Include` or `Tag` had an explicit implementation next to a different public member, removing the cast would silently switch overloads. The compiler only catches a missing member, not that switch. The `as` removals also change semantics a little: a wrong type would now fail to compile instead of quietly yielding null for `Roof` or throwing when `.Tag` is read from a null `node`. That is acceptable only if the static types already match. A test should pin the computed bounds and the product-tag fallback to their current results.